The player code refers to weapon-type names that no longer match the current enums: a spear check uses a lancer entry that is missing, and the bow charge path compares against a class-type archer value. The file should compile and correctly identify spear and bow wielders, so that advanced-lancer logic and the bow charge adjustments apply.

IsAdvancedLancer compares GetWeaponType() against Refer.WeaponType.Lancer, but that member is probably absent from the enum; the spear entry is Refer.WeaponType.Spear. Further down, the bow charge handling tests unit.Card.weaponClass against eClassType.Archer. It is wrapped in the "弓兵" comment, but it mixes a class enum into a weapon-class comparison. The two enums may not share numbering, so even if it compiles, the branch could misfire. I switch both comparisons to Refer.WeaponType: Spear for the lancer check and Bow for the archer check. The job half of the test, IsAdvancedJob, stays as it is, and so does the typeBow range logic.

I still need to check that Spear and Bow have the numeric values the card data stores in weaponClass, and look for other uses of Lancer or eClassType.Archer. A test should confirm that a bow-wielding unit without HasReleaseChargeLevelForBow, given a non-None action type, enters the charge-shift branch. Another should confirm that an advanced-job spear user returns true from IsAdvancedLancer.